The request list queries for missions, clock in/out (IoInfo) and extra work build their SQL by pasting the year and date bounds straight into the text. We want those values passed as SQL parameters instead, for a single-year range and for a range that crosses into the next year. Every caller that runs these queries has to supply the values, including the manager's pending-request count. Otherwise that count, and the list pages, break as soon as the query text refers to the values by name.

Today the query builders for Mission, IoInfo and ExtraWork concatenate the year into the SQL, for example `'1402/' + m.BEGINDATE` and `1402 AS Year`. Request composes these per year. When a range runs over two years, it splits at 12/30: the first year from its begin day to 12/30, the second from 01/01 to its end day. I am moving those literals to named parameters: @yearYYYY for each year's value, and @fromYYYY and @toYYYY for that year's first and last day as MM/dd. Once the text refers to them, every caller has to declare them. That means the three list methods, which pass beginDate and endDate, and CountForAdmins here, which only sends AdminPerno and today.

I want the naming and splitting rule in one place. The `SqlParameter` arrays for the lists, and the one in CountForAdmins, can each append the same helper's output. Letting every caller rebuild "year" + YYYY, "from" + YYYY and "to" + YYYY invites drift. The helper takes the year from the first four characters and MM/dd from `Substring(5, 5)`. When the years match it yields one triple. When they differ it yields two triples, using 12/30 and 01/01 at the break, mirroring Request's split. CountForAdmins has no date range, so I give it the current year from `TodayDate()[4]`, running 01/01 to 12/30.

Callers elsewhere run dates through `ConevertFarsiNumberToLatin` before taking substrings. Whether beginDate and endDate reach these list methods already converted, and never empty, still needs a look, because `Substring` would throw on an empty string. A test should check that a same-year range yields three parameters named for that year. It should check that a cross-year range yields six, with 12/30 and 01/01 at the boundary. It should also confirm that CountForAdmins executes without an undeclared-variable error.